The Bravevo helper no longer builds. The PrintMib enumerations it uses for supply types and supply classes now name their members in the MIB's own camelCase style, such as wasteToner, tonerCartridge and supplyThatIsConsumed. The helper still refers to the older PascalCase names, which no longer exist. I want the helper to compile against the current enumerations and behave exactly as before. That covers which supplies count as waste or marker supplies, how a free-text description maps to a supply type, and which class each type falls into. Nothing about monitoring results should change.

This helper makes several decisions based on PrtMarkerSuppliesTypeTC. For the waste types (toner, ink, wax, water, paper), it flips a non-negative level so that the level becomes MaxCapacity minus Level. IsMarkerSupply returns true for toner, ink, ink cartridge, ink ribbon, solid wax, ribbon wax and toner cartridge. A description parser scans text case-insensitively and guesses a type, and the order of its checks matters. It looks for waste types first. Then it tests "tonercartridge" and "toner cartridge" before the generic "cartridge" branch, and tests "inkribbon" and "ink ribbon" before plain "ink". Empty or unmatched text falls back to unknown. A final switch maps each type onto PrtMarkerSuppliesClassTC: consumables become supplyThatIsConsumed, waste receptacles become receptacleThatIsFilled, and everything else becomes unknown.

The logic is fine. The problem is only that the member names it references are gone. The enums now use the spellings of the textual conventions, like wasteToner and receptacleThatIsFilled, so every reference in this file needs to match. The sibling PrtMarkerCounterUnitTC follows the same convention, so the counter-unit switch elsewhere needs the same treatment.

I considered some alternatives. I could add PascalCase aliases to the enums, or wrap them in a local enum with its own names. Either one would keep two vocabularies alive for the same MIB values and invite drift. Matching the MIB spelling directly means that what a reader sees in the code lines up with the RFC text and any SNMP tooling. So I'll rename the references in place and leave the control flow alone. This keeps the change mechanical and easy to review. I won't reorder branches or merge the two switch arms that both return supplyThatIsConsumed, even though that duplication is tempting to tidy. That can be a separate change.

There are edge cases to watch. The class mapping has `default` sharing an arm with unknown. That has to stay, because some supply types fall through to it. The parser's fallthrough order must not change, or a "toner cartridge" description could start coming back as plain toner. I'll assume the numeric values behind the members are unchanged, since anything persisted or compared by value depends on that. That's worth a quick check against the enum definitions. For the counter-unit conversion, I need to check which members actually exist now before keeping any explicit case labels. Cases that only restate the default click result can probably be trimmed without changing behaviour.

The wider sweep reaches further. The SupplyType-to-PrtMarkerSuppliesTypeTC mapping in the Bravevo model needs the same renaming, and so does anything else that switches on these enums. There may also be ambiguity between types that now live in more than one PrintMib namespace. If so, explicit using aliases are the least intrusive way to settle it. The HostStatus initial-state rename from Unknown to Starting is probably part of the same effort to align names, and it deserves its own look.

For tests, I want a table over every supply type. It should pin down which ones IsMarkerSupply accepts, which class each maps to, and that unknown and any unlisted type both map to the unknown class. Parser tests should cover the ordering cases: "Toner Cartridge", "TonerCartridge", "ink cartridge", "Ink Ribbon", "waste ink", "waste toner" and "waste wax", plus empty text and text that matches nothing. Finally, one test should confirm that a waste supply's level is inverted against its capacity.